Aiming with touch swipes has two problems. When one finger lifts and touches down again, everything that finger had dragged is lost, so the aim jumps back. Separately, turning the current look direction back into the horizontal aim value is only correct for some world rotations and yaw ranges. For example, with a world rotation of 90 and a yaw of about 200, the aim comes out wrong, and world rotations outside the handled cases are ignored. Restarting a finger should leave the aim where it was. The yaw conversion should work for any world rotation, so that turning the aim value back into a yaw gives the same look direction.

The aim is built from the OldX/OldY snapshot plus the summed drag of all fingers. On_SwipeStart currently sets Origins[fingerIndex] to the new touch position. If that finger had already dragged and then lifted, its earlier contribution disappears and the aim snaps back. The fix is to measure the finger's kept drag as TouchPosis minus Origins, place the new origin that far behind the new touch point, and set TouchPosis to the touch point. The finger's contribution is then unchanged at the moment it touches down. For a finger that has never moved, both values are probably equal, so the kept drag is zero.

One interaction still needs a look. If the first finger takes a new OldX/OldY snapshot while older drags are still kept, those drags would be counted twice. I need to check where the per-finger drags are cleared when all fingers are released.

The yaw conversion uses hand-written branches on GameWorldRotationY and camRY. It leaves ab at 0 for any world rotation not listed, such as -180 or values beyond ±180. The 180–270 yaw branch also ignores N. For world 90 and yaw 200 it gives 70, and turning that back gives a yaw of 20, not 200. The intended relation is that yaw equals -AimX + GameWorldRotationY, up to a multiple of 360. So AimX is the wrapped difference, and Mathf.DeltaAngle(camRY, GameWorldRotationY) computes exactly that in one call. I prefer this to adding more branches. It agrees with the old results where those were right, for example world 0 and yaw 90 give -90, and world -90 and yaw 300 give -30.

AimX always lands in -180 to 180 now. The code that uses AimX probably expects that range, but its clamps still need a look. The comment should state the round-trip relation. Tests should check that round trip across many world rotations (including 0, ±90, 180, -180 and 270) and yaws. They should also check that lifting and restarting a finger mid-swipe leaves AimX/AimY unchanged.